In the custom-run party builder there is no way to share a party. A player can build a lineup and choose a difficulty, but cannot hand that setup to someone else or take one back in. The builder should show the current party as a copyable code and accept a pasted code that sets both the difficulty and every hero slot. A code that cannot be read should be reported to the player rather than failing silently.

Today the party page in the custom adventure setup draws one button per hero slot and then the "Confirm party" button, and nothing else. The run setup probably already knows how to export and import a party code, since I can call ExportPartyCode and ImportPartyCode on it, but the UI never exposes either. I'll add a "Party code" row with a LineEdit that shows the current export, plus a "Use code" button. The page is rebuilt often, so typed text has to survive in a _partyCodeDraft field. Otherwise a rebuild would overwrite the player's paste with the fresh export. A bad code throws InvalidDataException. I'll catch that, keep its message in _partyCodeError and show it as a danger label, instead of letting the exception escape. On success I also copy the setup's difficulty into _setupDifficulty, so the difficulty picker stays in step, and then I clear both the draft and the error.

The test should drive the real flow. It picks Custom mode, continues, and types an unreadable "PS1-…" string. It then checks that the label reads "The party code is not readable.", which is probably the importer's own message. Next it pastes a code from a separate setup with Insane difficulty and five mages. It checks the difficulty, that every configured class is mage, and that the field now shows the same code. Last, it confirms the party and waits for battle, to show the imported heroes really start the run.